Typing quickly in the FAQ search box can leave the list showing results for the wrong text. Each keystroke starts its own background filter, and these can finish in any order. An older search that finishes late overwrites the results of the newest one. Filters also read the shared filtered list while other searches are changing it, so a search can run against partial results. The list should always reflect the most recent search text, whatever order the background work completes in.

Right now OnSearchTextChanged is async void and runs the filtering inside Task.Factory.StartNew. For non-blank text it sets FilteredFaqs to AllFaqs, lowers the text, builds a query over FilteredFaqs, and assigns the result back to FilteredFaqs. Several of these tasks can run at once. Nothing orders their writes, so whichever finishes last wins. The query also reads FilteredFaqs, and a concurrent search may have just replaced it with its own narrowed list. That means a filter can run against another search's results and not against the full set.

My plan is to stamp each call with a version taken by incrementing a shared counter with Interlocked.Increment. Every write to FilteredFaqs goes through one helper that takes a lock and assigns only if the stamp still equals the current counter, read with Volatile.Read. Holding the lock stops a stale task from passing the check just before a newer increment and then writing after the newer task. The query should read AllFaqs directly, which removes the dependence on FilteredFaqs. Cancellation tokens would be another option, but a late task can still be partway through, so I would still need a guard at the write. The version check is simpler.

IsLoading = false is still set unconditionally, which is harmless. The blank-text branch goes through the same guard, so clearing the box after a search cannot be overwritten by an older filter. The intermediate reset to AllFaqs stays but is now also version-gated. A test should start a slow older search and a fast newer one, then check that FilteredFaqs ends up matching the newer text. It should also check that a search for "wifi" right after a narrower search still matches across all FAQs.